The game countdown misbehaves at whole minutes. It should read 10:00 when a flight starts and 9:00 exactly at the one-minute mark, and it should not depend on running every frame. Also, a frame touch just before a crash should not stop rings from scoring after Restart.

`CalculateTime` rolls the minute over only when `ss - seconds` is exactly zero. With mm=10 and ss=0, that happens on the very first call, so the clock starts at 9 plus 60. At each later whole minute it rolls over early again, probably showing something like "9:60" or skipping the ":00" value. The exact-match test is also fragile: if a second is skipped, delta goes negative and the rollover never fires. I'll change the check to `delta < 0`. The minute then rolls over once the remaining seconds drop below zero. The display holds "10:00" and "9:00", and a late call still catches up as long as it runs at least once a second. I'll also fix the comments that describe the old behaviour.

The countdown test should assert "10:00" right after FlyButton is clicked and "9:00" at the minute boundary, alongside the existing 9:05 and 8:55 checks. Separately, the ring test should cover a flight that brushes the Frame and then crashes before Restart. The ring should still hide and play `ringpass`. The cause is probably that `Sensor.Reset` does not clear `failed`, so the sensor still treats the run as failed after Restart. Clearing it in `Reset` is the fix.